The snotling swarm in the "ID_LastStand" encounter has no test around it. At the end of each turn the snotlings are supposed to share their health evenly, with a battered snotling healed by what a grown one gives up. Nothing currently checks that this redistribution happens, that it happens as the turn ends, or that it moves exactly the right amounts. I want a combat test that pins this behaviour down so a regression in the swarm's health sharing gets caught instead of going unnoticed in play.

The combat jobs tests already drive real fights. They start a fight with Start and a dice string, let the player play passively through PlayUntil, and record the change string a given state produces with Watch, which AssertChanges or a plain equality then checks. The swarm logic probably lives in SwarmCombatState, which sits next to EndTurnCombatState in the Combat.Phase namespace, so the test needs that using. Under natural play the snotlings may never get out of balance, so I have to create the imbalance myself.

I hook Fsm.DidSwitchStateEvent. When the machine enters EndTurnCombatState, and not on a transition coming from SwarmCombatState, I set the first snotling to 1 current health and give the second a maximum and current health of 3. The guard keeps the tampering from running again after the swarm has already rebalanced, which would undo the result I want to measure. I find the snotlings by RawId "ID_Snotling" among the entities of KindDatas[1], and I assume that kind holds at least two of them.

The test should pin down the exact change string from SwarmCombatState: the first snotling gains 1 hp and the second loses 1, in that order. That shows the transfer is even and conserves the total. I bound PlayUntil so it also stops once CurrentTurn passes 1. If the swarm never fires, the test then fails on the assertion rather than hanging. I also assert that EngineLoop.Exceptions stays empty, as the other tests do.